The code refers to pressure types under several competing names: LAN_Gauge and LAN_Default in the range-unit keyboard, G and A in the UI helpers, GAUGE, ABSOLUTE and ABSOLUTEPRESSURE elsewhere. We want one pressure-type enum that every layer uses, so that the same value means the same thing everywhere.

RangeUnitKeyboard uses member names that look like language resource keys. Its PType dependency property defaults to PressureType.LAN_Default. Its constructor's pressureType parameter defaults to LAN_Gauge. rbPressureType_Click turns a RadioButton Tag into a value with Enum.Parse. Other projects name the same idea G/A or GAUGE/ABSOLUTE, so values cannot be passed across the board/NNG boundary without guessing. I am moving everything onto the single Obdalio.Core.PressureType, whose members are Gauge, Absolute, Differential and so on. The LAN_ keys stay only as resource lookups in GetPTypeLanguage and the converter.

For the property default I pick Gauge, not Unknown. That matches the constructor default and ControlPressurePType. A keyboard with no PType set should behave like a gauge one.

The Enum.Parse path is the main risk. Any RadioButton Tag still reading LAN_Gauge or LAN_Absolute now throws. The XAML tags probably need updating to Gauge and Absolute, so I still need to check them, and I'm correcting the doc comment to match. A test should pin down two things: the default PType is Gauge, and clicking each radio button parses its tag without throwing.